The client no longer builds against the current protocol definitions. The shared protocol enums for facilities, quest status, game progress, language and gender now use descriptive member names. The sequence manager and several other client files still refer to the old numbered or short names, such as FACILITIES_TYPE_4 and QUEST_STATUS_TYPE_2. Every reference needs to move to the current names with no change in behaviour. Each facility must still map to the same server facility, and tutorial quests must still be sent as accepted and then as cleared.

In the sequence manager, the facility-queueing path builds a dictionary from the client's EFacilityType to the protocol's FacilitiesType. It uses numbered members: Gacha maps to FACILITIES_TYPE_4, GeneralShop to FACILITIES_TYPE_1, Blacksmith to FACILITIES_TYPE_3, and so on through Pot, which maps to FACILITIES_TYPE_9. The tutorial quest code uses QUEST_STATUS_TYPE_0 for a fresh record and QUEST_STATUS_TYPE_1 for "受領のみ" (accepted only). It uses QUEST_STATUS_TYPE_2 for "クリア" (cleared), both in the value it sends to the server and in what it writes back through AcQuestManager.SetQuestStatus. The phase-advance guard also returns early unless the stored status is QUEST_STATUS_TYPE_2.

The protocol enums now carry descriptive names, and these references no longer resolve. The same cause breaks other files in the same way. One uses QuestStatusType.Clear. Others use GameProgressStatusType.TOWN and PLAY, LanguageType.JA and EN, and GenderType.MALE and FEMALE. One file still imports a PrpgProtocol namespace instead of Protocol. This is a compile break, not a logic bug, so the job is a faithful rename.

The key risk is getting the mapping wrong. For facilities I match each client type to the protocol member named after it: Gacha to FACILITIES_TYPE_GACHA, GeneralShop to FACILITIES_TYPE_SHOP, Church to FACILITIES_TYPE_CHURCH, EventD to FACILITIES_TYPE_EVENT_D, Pot to FACILITIES_TYPE_POT, and so on. This only keeps behaviour if the renamed members hold the same underlying values as the old numbered ones, because those values go over the wire. I need to check the protocol definition for that rather than assume it. For quest status, the code and its Japanese comments make the meaning clear: 0 is none, 1 is accepted or started, and 2 is cleared. So the three become QUEST_STATUS_TYPE_NONE, QUEST_STATUS_TYPE_START and QUEST_STATUS_TYPE_END. The map proxy's Clear check becomes END as well, so "cleared" means the same thing on the client and in what the server is told.

There are two shortcuts I could take instead. One is to keep the old numbered names as aliases in the enum. The other is to cast raw integers where the old members were used. Both would make the code build, but they keep the meaning hidden, and that opacity is what the rename is meant to remove. Aliases would also leave two spellings for each value, and the next reader would have to reconcile them. Switching every call site to the descriptive member is more typing but leaves one name per value.

Two comments in this file still describe things in numbered terms. One says Gacha becomes FACILITIES_TYPE_4. The guard comment speaks of status TYPE_2. Those are worth a look so they don't contradict the code beside them. The dictionary keeps its shape, and a type not in the map still queues nothing. The gender, language and progress-status call sites in the other files need the same careful pairing. In particular, GoHome with LOSE_HOME passing TOWN and SetFloorComplete passing PLAY need checking against what the new FORCE_END and NORMAL_MOVE members actually mean.

For tests, I want the facility mapping pinned per client type, so each EFacilityType produces the same wire value as before. I also want the tutorial flow checked. Accepting should send and store START, and clearing should send and store END. The phase advance should proceed only when the stored status is END and return early for NONE and START. A check that the language-gated text loaders still register only for the current language would cover the other renamed members.